The FHIR export page shows export status names as raw, untranslated strings, both in the alert after an export and in the pill column of the history table. Non-English users see English enum names. The page should show localized status labels. The downloaded JSON file name should also keep working now that the export log's entity identifier has been renamed.

Right now the alert after an export renders `export.StatusName` directly, and the history table passes `context.StatusName` as the `StatusPill` label. Both bypass the localizer `L`, which the component already uses elsewhere. The same gap probably exists on other pages that show status, type or severity names, and those get the same `L[...].Value` treatment. Here I wrap the name in a localizer lookup rather than add per-enum translation helpers, so the resource files remain the single place for labels. If a key is missing, the lookup probably falls back to the key itself, so an untranslated status still shows as today. The status names probably need resource entries added.

Separately, the export DTO's `SourceEntityId` becomes `ResourceId`, matching the service mapping, so the download filename interpolation has to switch to `export.ResourceId:N`. The format stays the same. A test should check that a known status renders its translated text and that the download name still embeds the id and timestamp.